Opening an archive document currently puts the temporary unpacked copy into the recent-files lists, instead of the archive the user actually opened. The recent lists should show the archive path, and only once it has opened successfully. That way reopening from the list works as expected.

Right now ReadFile reads the file as UTF-8, and on every successful read it calls AddLatestFile with the path it was given. That is fine for ordinary documents. The archive-opening path, though, unpacks to a temporary document file and reads it through ReadFile, so that temporary path ends up in the recent lists. The archive itself never gets there.

I'll add an optional isRecorded parameter that defaults to true. Existing callers keep their behaviour, and the archive loader can pass false. I prefer this to having the loader call File.ReadAllText directly, because it keeps the existence check and error handling in one place. The loader then calls AddLatestFile with the archive path after the document object is built. A failed unpack or an empty or whitespace result returns early, so no recent entry is made. A test should confirm that opening an archive records only the archive path, and that a plain ReadFile call still records its path.